When a percentage such as "1,5%" is entered in a rate cell, the stored value is correctly the fraction 0.015, but the cell then displays the raw number typed instead of the stored value. The displayed value should match what is saved, so users can trust the grid after editing.

In the Update web service, the numeric branch of UpdateValue parses the input into numValue. It also works out a coefficient, which is probably 0.01 when the text ends with a percent sign. It then calls UpdateNumeric with numValue * coeff, so the database gets the fraction. The return value, though, formats plain numValue with formatExpression. For "1,5%" that means the database holds 0.015 but the service sends back "1,5". The fix is to format numValue * coeff, the same product that is persisted. Then the cell shows what is stored, and input without a percent sign probably keeps a coefficient of 1 and looks unchanged.

I'll add a test against SgnLvlGroups.FnlSgnLvlRate. It passes "1,5%" with the format "{0:0.0###}" and checks that the returned string is "0,015" and that the stored column reads back as 0.015m. That covers both the display and the persistence, using the comma decimal separator the existing tests assume.